When a particle is emitted with leftover time that carries it past its first keyframe, it is thrown away and its slot is reused. This silently drops short-lived or fast particles. It should instead advance to its following keyframe the way a live particle does. It should be discarded only when it truly reaches the end of its life.

At emission, the code calls InitParticle and then NextKeyFrame, and ages the new particle with ProcessLifeTime using emitCount as the catch-up time. If ProcessLifeTime returns false, the particle is not counted, and its slot is overwritten on the next iteration. The existing comment states this on purpose. But a false result only means the first keyframe's time was used up. It does not mean the particle's life is over. Live particles handle this case by moving on to the next keyframe, so newly emitted particles disappear where live ones would continue.

I will loop instead. While ProcessLifeTime reports the keyframe is spent and NextKeyFrame still returns a keyframe, I call ProcessLifeTime again with zero extra time. The leftover time is probably carried inside the particle, so passing emitCount again would count it twice. If NextKeyFrame returns false, the particle ends and is not counted, exactly as before. The same fix has to go into every layer updater that shares this emission pattern. A test should cover three cases. First, an emission whose leftover time spans one keyframe keeps the particle on its second keyframe. Second, a leftover time longer than the whole lifetime still drops the particle. Third, the particle count matches each of these outcomes.